The SOLVODEX_NA_1 wM-Bus terminal code no longer builds against the shared parameter model. That model now uses short unit names and PascalCase type and event names. The profile readers still use the old cubic-metre unit name. The driver should compile again and keep reporting the same values and units.

In this profile file, the readers build each profile ReadData with a single Numeric of type Types.Count. They pass the rounded volume with unit Units.CubicMeter, once in each of two places. The shared Units enumeration is being renamed to short forms. The same sweep in this terminal moves CubicMeter to M3, Volt to V, Litres to L, LitersPerHour to LperH and CubicMetersPerHour to M3perH, and moves uppercase type names such as VOLUME to Volume. So this file probably no longer compiles. The fix is a straight rename to Units.M3. The value, Types.Count and the rounding stay as they are. I won't add an alias or a local mapping, because the other files in the terminal move directly to the new names.

Other files in the terminal need the same edit. That includes the remaining profile, the registers and the event classes, plus anything else that still uses the old names, which I still need to check. A test should check that the profile values still come out as cubic metres with the same numbers.